In WebConsoleControl's WebView2 initialization, the local holding the per-origin user data directory is named `profile`. That name suggests a WebView2 profile rather than a folder path on disk, which misleads readers. Make the variable's role obvious without changing behaviour.

Right now the initialization builds an origin string from _expectedScheme, _expectedHost and _expectedPort and hashes it with SHA256. It joins the hex hash under LocalApplicationData in VelraLin\WebView2, creates that directory, and passes it as the user data folder to CoreWebView2Environment.CreateAsync. The local is called `profile`. WebView2 has its own notion of profiles, so a reader could take this for a profile name when it is really a filesystem path used as the environment's data folder.

I'm renaming it to `profileFolder` everywhere in this block: the Path.Combine result, the Directory.CreateDirectory call and the CreateAsync argument. The value, the hashing and the folder layout stay the same, so existing data directories are still found. The variable is local, so nothing else in the project should need to change. No new test is needed. Existing behaviour, one stable folder per origin, should keep passing unchanged.